Several methods in the platform-specific class, GetDefaultAvatarBytes, GetMD5ImagePath and FilesToDelete, declare a local only to return it straight away. This clutters trivial stubs and sets off style and analyzer warnings. The methods should read as direct returns and behave exactly as they do now.

Right now GetDefaultAvatarBytes sets a byte array to null and returns it. The explicit IPlatformSpecific implementation GetMD5ImagePath sets a string to String.Empty and returns it. FilesToDelete builds a new List<string> in a local and returns that local. None of these locals is read anywhere else, so I can return each value directly. The return values stay the same: null, an empty string, and a fresh empty list on every call. Callers that mutate the returned list still get their own instance. I'm leaving signatures and the parenthesized-return style elsewhere untouched beyond these spots.

This is part of a wider sweep that removes unused or pass-through locals in the services and controllers and a stray semicolon in the startup code, so the cleanup here matches the rest. No behavior changes, so there is nothing new to test. If existing tests cover these stubs, they should still pass: null avatar bytes, an empty MD5 path, and an empty, distinct list from FilesToDelete.